When the app reads its syslog settings from the config file, the level setting is lost whenever it sits directly after the enabled setting, and in the saved file it does. So the configured syslog level never takes effect. Both values should always be read, whatever their order.

The loop in AppConfig walks the settings with an XmlReader and picks out AppSysLogEnabled and AppSysLogLevel. It reads each value with ReadElementContentAsString, which leaves the reader on the node after the element's end tag. The loop probably calls Read again next, which steps past that node. When AppSysLogLevel follows AppSysLogEnabled directly, it is skipped and levelFound stays false. The existing comment already admits this and calls it harmless only when the two elements are not adjacent. In the file they are adjacent.

I could restructure the loop so it skips its Read after consuming an element. Switching both reads to ReadString is smaller: it stops on the end tag, so the next Read lands on the sibling. I use it for the level too, so the two branches behave alike. An empty element gives an empty string, TryParse fails, and the default stays. A test should write a config with the two elements adjacent, in both orders, and check that both values come back.